The interop helpers for the native vectors of parts, 3D points, contour points and entity handles take opaque pointer types with meaningless names such as NativeBlock24K, NativeBlock24D, NativeBlock24G, NativeBlock24H, StdBlob18, StdBlob21 and StdBlob25. From a signature alone a reader cannot tell which container a helper works on, or whether it gets the vector itself or its storage part. That makes mistakes easy and review slow. These parameters should carry descriptive type names that say what they point to. Behaviour must stay exactly as it is. This is a readability cleanup and must not alter any layout or logic.

Each helper in this file receives a thisarg that points to a vector or to its inner storage. Most of them either cast the pointer to an allocator type such as PartAllocator, Point3dAllocator or ContourPointAllocator, or pass it on to a core routine like StoreValue, DestroyReferenceVector, MoveRange, CopyRange or UninitializedMovePoint3ds. Several bodies are empty, for example ReservePartVector, ReservePoint3dVector and SwapPoint3dRanges. The declared parameter types are opaque placeholders. NativeBlock24K is plainly the PartHandle vector and NativeBlock24D is the CGeoPoint3d vector. NativeBlock24G holds ContourPointHandle and NativeBlock24H holds EntityHandle. StdBlob25, StdBlob18 and StdBlob21 appear where the storage part of those vectors is passed. The overloads are told apart only by these names, so GetPartAllocator(NativeBlock24K*) and GetPartAllocator(StdBlob25*) look unrelated even though one takes the vector and the other takes its storage.

The fix is a rename of the empty marker structs in the Std namespace, carried through every signature that uses them. NativeBlock24K becomes PartHandleVector, NativeBlock24D becomes Point3dVector, NativeBlock24G becomes ContourPointHandleVector and NativeBlock24H becomes EntityHandleVector. For the storage types, StdBlob25 becomes PartHandleVectorStorage, StdBlob18 becomes Point3dVectorStorage and StdBlob21 becomes ContourPointHandleVectorStorage. I keep the split between the vector and its storage so that each overload pair stays distinct. Only the type names change. The function names and bodies stay the same, so all the casts remain identical and the structs stay empty markers with no new layout.

One could add aliases or wrapper structs and leave the old names in place. That would keep two names alive for every concept, and since the markers are just empty structs used through pointers, a straight rename is cleaner. Renaming the functions too is tempting, but it widens the change and risks missing call sites, so I leave them alone.

The main risk is overload resolution. After the rename, PartAllocatorOf(PartHandleVector*) and PartAllocatorOf(PartHandleVectorStorage*) must still be separate types, and the matching Point3d and ContourPoint pairs must stay separate too. Any caller that passes an explicitly cast pointer has to be updated as well. The declarations file, the module helpers such as AssignValue and GetIuPointer, and the other places that cast to these types all need the same rename. Other placeholders are being renamed in the same sweep, such as the face and loop vectors and the map value types. I have to make sure the new names do not collide with existing types. In particular, Point3dVector must be distinct from GeoPointVector, which the module helpers pass to OrphanAllPoint3dIteratorsCore. OrphanAllPoint3dIterators in this file also hands Point3dVector pointers to the same core routine, so I still need to check that this routine accepts the new type.

Some old names, such as NativeBlock24F and StdBlob20, stay for now. That is fine as long as nothing here refers to them under a new name.

No test checks type names directly, so the real check is that the project compiles with no leftover references to the old names in these signatures. Existing behaviour tests of part, point and contour collection handling should pass unchanged. Because every body and cast is the same, any runtime difference would point to a wrong overload being picked, and those tests would catch it.